The license test suites build SQL with literal values embedded in the query text, such as server names and keys. We want these test queries to pass their values as parameters instead. That keeps the tests consistent with how the code under test is meant to talk to the database, and keeps literals out of SQL strings.

Right now the server license tests check state with raw SQL that has the values written straight into the string. One check reads ProcessorCount for a server named 'alpha' through host.Key. Another sets ProcessorCount to 2 with host.User.GetProvider().Execute. A sibling test does the same thing with ServerLicenseKey = 1. All of these should use @p0, @p1 placeholders, with the values passed as trailing arguments. The order of the arguments has to match the placeholder numbers, so in the UPDATE the 2 goes first and "alpha" second. The COUNT(*) query has no literal, so it can stay as it is.

This assumes host.Key and the provider's Execute accept a params list of values and bind them positionally. I still need to confirm that those overloads exist, or add them, since other files are changing too. The key thing a test has to pin down is that the parameterized forms return the same values as before. That means 1 for alpha's processor count and 2 after the update, and that the used-license count still reflects the change that was bound in.